The highest card level, 6, is written out as a bare number in many places: the random-level combo boxes, quick game setup, the custom game default, profile loading and AI play checks. Changing the level range means hunting down every copy. Give the limit a single named source so everything stays consistent.

In this form, the properties for your random level and the opponent's random level turn a combo box index into a level. They compute 6 minus cbYourRandomLevel.SelectedIndex (or the opponent's box), and the setter runs the same sum the other way. That makes the lists descending, with index 0 at the top level. The literal 6 appears in the same role elsewhere: CreateNewQuickGame, the CustomGame level default, the Math.Min cap on saved profile levels, and the AI's "Level < 6" checks. Card is the natural owner of this value, so I use Card.MAXLEVEL everywhere instead of keeping a form-local constant.

The mapping stays as it is. Only the literal goes, so behaviour is identical while MAXLEVEL is 6. If MAXLEVEL changes, the combo box item lists probably still need checking, because their item counts must match MAXLEVEL and the lowest level. A test should check that the getter and setter round-trip at both ends of the range.